Intersecting a line with a reversed circular arc misses the point. For example, a clockwise arc from -240 to 60 degrees does not report where it crosses x=0 at the top. Intersections on reversed or negatively-parameterised arcs should be found just like on ordinary arcs.

Circle parameters from the intersector come back in a canonical period. The current code only shifts them upward by whole turns until they are no longer below firstParameter minus the tolerance. For a reversed arc whose first parameter is around -4.19, a hit at 4.71 is already above that bound, so it stays at 4.71. That probably falls outside the trimmed range, so the point is dropped. The fix is to also shift downward while the parameter sits more than a full turn above the start. This pins it into the single turn beginning at firstParameter. The same branch for the second curve also uses actualTolerance1 where it should use actualTolerance2, so I'm correcting that while I'm there.

I'm keeping the existing upward loop instead of replacing it with a modulo. The tolerance-biased comparison stays the same that way, and it is symmetric for both curves. A test should intersect the line x=0 from y -30 to 30 with Gatc.ChangeDirection applied to a radius-20 arc spanning -60 to 240 degrees. It should expect exactly one point, at (0, 20).